While the shop items are processed, fetching an item's on-shop detail can fail and return no response, or a successful response with no result, and the loop then crashes. Such items should be skipped for the creation time and processing should continue, so that one bad lookup does not abort the whole shop sync.

Right now, after calling GetItemOnshopDetail on the request built from sysShop.Remark and goodinfo.goods_sn, the code only tests DataConvert.ToBoolean(getItemOnshopDetailResponse.success). If the call gives back null, reading .success throws a NullReferenceException. If success is true but result is null, reading result.created_at throws instead. Either way the exception tears out of the item loop and leaves itemComm.creatTime unset for every item that follows.

I'll widen the existing condition so it checks, in short-circuit order, that the response is non-null, that success converts to true, and that result is non-null, and only then calls GetDateTime. Wrapping the block in try/catch would hide real parse errors in GetDateTime, so I won't do that. When the check fails, creatTime is simply left as it was, just like on an unsuccessful response today. Tests should cover a null response, success with a null result, and the normal path still setting creatTime.